When the player backs out of the confirmation dialog opened from the pause menu, whether by cancelling or by closing it some other way, the pause menu comes back but the game can stay frozen or stuck. Backing out should fully restore the paused state the menu expects, with input working again.

Right now, the dialog's Canceled handler and its VisibilityChanged handler (the latter when no choice was made) only look up "GameScene/PauseMenu" as a PauseMenu and call Show on it. They never touch the tree's paused flag. Whatever opened the dialog probably leaves the tree paused, so after cancelling, the menu reappears but the game stays suspended and may not respond. I'll set GetTree().Paused = false in both paths before showing the menu. I'm assuming the pause menu handles pausing itself once it is shown; I still need to check that.

I'll also look the menu up as a plain Control, not the PauseMenu type, because Show is all I need. The decided flag still keeps the menu from being shown twice, since Canceled sets it before the dialog hides. QueueFree still runs on hide whichever way the dialog closes. A test should cancel the dialog, and also close it without a choice, then assert that the tree is unpaused and the menu is visible.